The order detail window depends on shared helpers that hand back unnamed tuples: address lines, the order-status list, and a printing call whose flag is phrased in the negative (`silent: false`). These shared helpers are moving to named, self-describing shapes and a positively phrased print option. The window has to keep working against them: address rows, the status dropdown, status changes and manual printing must behave exactly as they do today. The point is to make these helpers easier to read and harder to misuse.

Today the window reads tuple members straight off the helpers. It builds address rows from `a.label` and `a.value` out of `OrderHelpers.FormatIranAddress`. It fills `StatusCombo` from `OrderHelpers.Statuses` via `s.label`, and it finds the status key with `FirstOrDefault(s => s.label == label).key`. It prints with `PrinterService.PrintOrder(_order, silent: false)`. Once the helpers expose named members, every one of these lines stops compiling. The fix is to follow the new names: `Title`/`Value` for address entries, `Label`/`Slug` for statuses, and `showDialog: true` for printing.

I am renaming rather than adding adapters or keeping tuple-returning overloads. Parallel shapes would leave two ways to express the same thing and defeat the cleanup. The print flag deserves care because its sense flips. `silent: false` and `showDialog: true` both mean "show the print dialog", so the manual print button must pass `true`, not just copy the old literal. The preview window's print path needs the same flip. The settings page's sound combo also switches to `Label` on `SoundService.Choices`, and other callers of these helpers probably need the same treatment.

For the status lookup, I need to check whether the status entry type is a value type. If it is, `FirstOrDefault` on no match yields a default whose `Slug` is null, and the existing `string.IsNullOrEmpty(key)` guard returns early as before. The fallback to `Statuses[1].Label` when the cached label is unknown stays as it is. Tests should pin down that the combo lists the same labels in the same order. They should check that an unknown status selects the second entry, and that picking a label resolves to the right slug. Printing from this window should still show the dialog and then mark the order as printed.